The result state that our licence validation routines report uses a type whose name is an unreadable string of letters. It appears in local variables and in the ref parameters of `ValidateLicense` and `ValidateLicenseOnline`, and anyone reading or calling those routines has to work around it. That makes the code hard to review, hard to search and easy to misuse. I want the state type to have a clear, descriptive name that says what it represents. Its members and all runtime behaviour should stay exactly as they are.

Right now every place in this helper that tracks a validation outcome declares its variable as `IDMKKFPHFONMHEOCJDHOGNANOCPBEACCHLBG.MIKCGMKIJIDHFNEMLMFNAPELLCPPBKOEOFOJ`. That covers the background check in `OnCheckDoWork`, the ref parameter of `ValidateLicense`, the ref parameter of `ValidateLicenseOnline`, the local that starts as `NotFound` in the larger activation routine, and `checkState` in the periodic re-check that bumps `Counter.Attempts` and `Counter.Failures`. The member names are already meaningful: None, Invalid, Unsigned, WrongProduct, WrongHardware, VirtualMachine, Expired, DateChanged, LimitReached, Valid, Refused, NotFound. Only the containing type and the enum names say nothing, and it is unclear what they mean. Because the enum sits inside an equally opaque outer class, every assignment spells out a long, unreadable qualified name. That buries the actual member in each branch.

The fix is to give the enum a readable home, `LicenseCheck.State`, and switch every declaration, parameter type and assignment in this file to it. I am keeping it nested under a small `LicenseCheck` class rather than making it a top-level `State` enum. A bare `State` is too generic in a namespace that already deals with sessions, contexts and security info. The `LicenseCheck.State.Valid` form reads naturally at each call site.

I considered leaving the old type in place and adding a `using` alias at the top of this file. That would be the smallest edit, but it only hides the name here. Every other file would still see the opaque type, and the signatures of `ValidateLicense` and `ValidateLicenseOnline` would still expose it to callers. A real rename fixes the type once for everyone, so I prefer it.

The main edge case is keeping the member set and underlying values identical. If any other code compares the state numerically, stores it, casts it to int or switches over it, a reordered or renumbered enum would quietly change behaviour. I will declare the members in the same order as the current enum and give them the same explicit values it has, if any. Nothing in this file depends on the numeric values. It only assigns members and passes the variable by ref, so here the rename is purely nominal. I also need to check whether the old type is used by reflection or by name anywhere, since a string lookup would not be caught by the compiler.

Beyond this file, the definition of the enum itself has to be renamed or replaced. Every other caller that passes a ref state into `ValidateLicense` or `ValidateLicenseOnline`, or declares a local of the old type, must switch too, or the build breaks on the changed parameter types. The compiler will find those for me. I will also search for the old identifier as text so that comments or documentation do not keep referring to it.

For testing, the key point is that behaviour does not move. Each branch of `ValidateLicense` must still set the same member it sets today: Invalid when decryption fails, Unsigned when loading fails, WrongProduct, WrongHardware, VirtualMachine, Expired, DateChanged and LimitReached in their respective branches, and Valid on success. `ValidateLicenseOnline` must still end up at Valid or Refused. Existing tests that assert on the state should compile against the new name and pass unchanged. If the numeric values matter anywhere, a small test pinning each member's value would guard against accidental reordering later.